The login view's constructor is harder to read than it should be. The Loaded handler's parameters are named in a misleading way, and the Tab-focus registration wraps its lambda in a redundant delegate. Sibling views share the same clutter. Tidy this consistently without changing any behaviour.

Right now the Loaded handler is declared as (e, t). That makes e look like event args when it is really the sender, and t is an unclear name. I'll use the conventional (sender, e), avoiding s because the body already declares a local s for the title. The OnKeyTab registration passes new System.Action<MsgBase>(...) around a plain lambda. If MessengerHelper.Register takes an Action<MsgBase>, the lambda converts on its own and the wrapper is just noise. I'm dropping the wrapper rather than switching to a named method, because the closure over TabElementList reads fine inline. I still need to look at whether Register has overloads with other delegate types, since an untyped lambda could become ambiguous or bind differently. The same edit applies to the sibling views and to the login module's CommonEvents.Login registration, where redundant null checks before is-patterns can also go.

Behaviour must stay identical, so a test should pin down the Tab cycling. Focus advances one element per message and wraps to TabElementList[0] when nothing is focused or btnLogin is focused. The spaced title should still be set on every Loaded without accumulating spaces.